The idle-sound logic in RescueGame is hard to read because of cryptic names: a counter field called `icounder` and single-letter locals (`a`, `g`, `d`) for the chosen hero index, gender and age. The `d` for age is actively misleading. Please give these clear, descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

The idle-sound update counts down `idle_sound_timer` by `GameEngine.DT`. When the timer reaches zero or below, it bumps a counter field, re-arms the timer through `init_idle_sound`, and collects the idle heroes. If there are any, it picks one at random and builds a path such as "RescueGame/Idle_Female_Child" from that character's gender and age, then plays it through MasterAudio. The logic is fine. The names are the problem. `icounder` looks like a typo and says nothing about what it counts. In the selection block, `a`, `g` and `d` hide their meaning, and `d` for age is confusing.

I'll rename the field to `idle_sound_counter`, next to `idle_sound_timer`, and the locals to `index`, `gender` and `age`. I'm keeping this a pure rename with no restructuring, so the generated sound path strings cannot change. The field is private by default, but it's worth a quick search to confirm nothing else in the class refers to `icounder`. Compiling is the main check. The useful thing to test is that each gender and age pair still yields the same sound path as before.